Users who are explicitly excluded from an entity can still see it when visibility is decided by `GetConditionRightsIds`. An entry in `UserAccessExcludes` is ignored, so an entity reachable through a role grant or a direct user grant still comes back to a user who was meant to be excluded. This path should respect exclusions the same way the other access checks do. That way an exclusion for a user and entity type reliably hides the entity, no matter which grant path would otherwise allow it.

`GetConditionRightsIds` builds a list of `IN` conditions for a user. One condition covers role-based rights. It selects `EntityId` from `RoleAccessRights` where the role is among the user's roles, the entity type matches, and `Type` is greater than -4096. The other covers direct rights in `UserAccessRights` for the user's Id, with the same type and `Type` filters. Its comment says it mirrors `GetConditionRightsExists` but has no admin shortcut, no ownership path and no exclusion check. That missing exclusion check is the problem: rows in `UserAccessExcludes` have no effect here.

I'll add a correlated `NOT EXISTS` against `UserAccessExcludes` inside each of the two subqueries. It matches on `EntityId`, on the user's Id, and on the same `EntityType` value. Putting it inside each subquery keeps the change local. I could instead add a separate `NOT IN` condition to the list, but the list elements are probably joined with OR by the caller. That is worth checking, but if so, a standalone exclusion entry would widen the result instead of narrowing it. Applying the exclusion per grant path avoids that ambiguity. The admin shortcut and ownership path stay absent, so the comment should drop only the mention of the exclusion check.

Edge cases: an exclusion recorded for a different `EntityType` with the same Id must not hide the entity, which is why I match on type. The filter must apply to both grant paths, so that a role grant can't override a user exclusion. When `user` is null, nothing is added, as before. Tests should cover four cases. A user with a role grant plus an exclusion doesn't see the entity. A user with a direct grant plus an exclusion doesn't see it. An exclusion on another entity type or another user leaves visibility unchanged. A user with no exclusion still sees the granted entity.